The stream engine's code that registers and unregisters Blu-ray files with the project manager (clip information files, M2TS stream files and .mpls playlists) still refers to the file-type enumeration by names it no longer uses, such as CLIPINFOMATIONFILE, STREAMFILE and BDPLAYLIST. The engine no longer builds against the current shared definitions. It needs to build again, with each add and remove call still naming the same kind of file as before, so that adding and later deleting clips, streams and playlists keeps working.

In this file, each helper first checks its input and returns early on failure. It then calls m_pmng.AddBDFile or m_pmng.RemoveBDFile with a BDROM_FILETYPE value and a file name. The name comes from clipInfo.ClipFileName, from clipInfo.M2TSFileName, or from MakeFileName(playList.BDID) with ".mpls" appended. The file-type values these helpers use (CLIPINFOMATIONFILE, STREAMFILE, BDPLAYLIST) no longer match the enumeration. Other stream code is already being brought in line with renamed members elsewhere, such as MarkType.EntryMark, ConnectionCondition.NotSeamless and NumberingType.PlayListBDID. So the fix here is to point each call at the current member rather than keep old aliases alive.

The mapping has to be exact and the same on both sides. The clip information file becomes CLIPINF, the stream file becomes M2TS, and the playlist becomes PLAYLIST. These names probably match the on-disc folders, but that is an inference. What matters most is that each Add helper and its matching Remove helper use the same value. The manager probably pairs type and name to find the entry, so a mismatch would leave orphaned entries or make removal fail without an error. The playlist naming stays as it is; only the type argument changes. The comment about add and remove building the same name still holds. I keep the early-return paths and the resultInfo handling untouched.

Other callers of BDROM_FILETYPE elsewhere in the project probably need the same update. I will search for the old member names rather than rely on build errors alone, in case any are reached through reflection or string conversion. A test should add each of the three file types and remove it again through these helpers. It should check that both calls succeed and that the manager no longer lists the file. For the playlist, it should use a BDID that exercises MakeFileName's formatting.